The control-wiring property setters in this form are harder to read than they should be. Each setter copies the backing field into a throwaway local, checks that local for null, detaches or attaches the handler through it, then reassigns the same local after the field changes. The pattern is repeated across the login, logout, data menu items and two buttons. We want these setters to read plainly, with the null check and the event hookup expressed directly on the field, and with the same behaviour as now. This matches the same cleanup in the other form.

Each of these setters now does the same thing. It runs under MethodImplOptions.Synchronized. It reads the current backing field, such as _LoginToolStripMenuItem1 or _Button6, into a local called withBlock. If that local is non-null, it unhooks the Click handler. It then stores the new value, loads the field into withBlock again, and if that is non-null it hooks the handler. The local adds nothing. It is always equal to the field at the moment it is read, and nothing changes the field between the read and the use except the assignment, which the code already follows with a re-read.

Underneath there is no bug, just noise. The name withBlock is unclear for what it does here, and using the same temporary twice makes each setter look more complex than it is. Across five setters in this file, plus more in the other form, that obscures a simple contract: detach from the old control, attach to the new one.

I considered the smallest change. I could keep the local but give it a better name. I could also use the null-conditional operator, but that does not work for event += and -=, so it would not fit. Instead I am referencing the field directly inside the existing `is object` checks. That keeps the structure the rest of the setter already uses, and the result is identical. The Synchronized attribute stays, so reading the field twice inside the locked setter is no less consistent than reading it once into a local. The order stays the same too: unhook the old value, assign, hook the new value.

For edge cases, a null value being assigned still only unhooks. A first assignment from null still only hooks. Assigning the same instance again still unhooks and then rehooks, so no duplicate handler builds up. The handler bindings stay the same. Both _LoginToolStripMenuItem1 and _Button2 go to Button2_Click, _DataToolStripMenuItem and _Button6 go to Button6_Click, and _LogoutToolStripMenuItem goes to LogoutToolStripMenuItem_Click. I am applying the same rewrite to the setters in the other form, for the rich text box, buttons and save and exit items, so both files stay consistent. Any remaining setters elsewhere that use withBlock probably deserve the same treatment, and they still need a look.

A test should pin down the wiring behaviour. Assign a control and check that raising Click invokes the handler once. Replace it with a second control and check that the first no longer fires it while the second does. Assign the same control twice and check the handler still runs once per click. Assign null and check nothing throws.